The launcher updater's chunked downloader does not work. Every chunk attempt fails, even when the body arrives complete. When retries run out, the code that should report the real error crashes with an unrelated exception instead, and the other download workers keep going. The request that only reads a file's size is never closed, which can tie up connections. The "retrying invalid files" warning throws instead of logging. The class also lacks its constructor, state and parallel worker loop. Downloads should finish, stop cleanly on a hard failure, and report clear errors.

Today the chunk download path can never succeed. The guard after the read builds its message eagerly with string.Format. That message has four placeholders, {0} to {3}, but only three arguments are passed: the remote URL, chunkSize and offset. So a FormatException is thrown before Guard.IsTrue is even evaluated. The surrounding catch treats this like a short body, so every attempt counts as a failure. Passing attempt as the fourth argument lets the guard do its real job, which is to fail only when offset differs from chunkSize.

The exhausted-retries branch has two more faults. It builds a seven-element arguments array and then writes to index 8, which throws IndexOutOfRangeException and hides the WebException the caller should see. The exception message belongs in a valid slot, and I'll use index 2 next to the stack trace at index 1. The same branch also sets the stop flag to false. That flag is what the worker loop checks before taking another chunk, so a hard failure should set it to true and halt the other workers. Setting it to false does nothing useful. The retry warning in the validation path has the same kind of bug as the guard: it reuses the four-placeholder chunk message with a single argument. It should instead say that invalid files are being re-downloaded and give the attempt as attempt + 1, to match the retry it is about to start. The attempt < 7 bound stays as it is.

In DownloadFile, the probe response is read for ContentLength and then dropped unclosed. HttpWebResponse holds its connection until it is closed, and connections per host are limited, so the chunk requests that follow can stall. I could make a HEAD request instead, but that changes what the server sees and might not report the same length. Keeping the existing request and closing it right after reading the length is the smaller fix. The background updater class has the same leak in DownloadAndInstallLauncherUpdater and gets the same treatment.

The partial class also needs the pieces the existing methods already call. That means the context and settings fields set from a constructor, the stop flag, the credentials and proxy with their getters, Download and RetryDownload forwarding to DownloadFiles, and the handling for empty entries. An empty entry needs no request: creating its directory and writing a zero-byte file is enough. The existing signatures use File for the entry type, so an alias to DownloadJob keeps them as they are instead of rewriting every one. For parallelism, RunJob starts MaxConcurrentDownloads tasks, each with its own ChunkSize buffer, and waits for all of them. I chose Task.Run plus WaitAll over managing raw threads because it is shorter and brings exceptions back at the join.

Each worker takes chunks until the queue is empty or the stop flag is set. A negative read requeues the chunk. Otherwise the worker seeks to the chunk's Start and writes into a file opened with FileShare.ReadWrite, since other workers write other ranges of the same file at the same time. An exception is logged with the URL and does not kill the worker. The start and completion callbacks fire only when the queue entry asks for them, and completion still fires after a logged failure. That is probably acceptable, because checksum validation afterwards catches bad files and retries them.

Tests should cover four things. A full-length body returns offset with no exception. A short body is retried and, once GetRetriesAmount is reached, sets the stop flag and throws a WebException carrying the original message. DownloadFile closes its probe response. The validation retry logs the attempt + 1 wording. A parallel test should also check that chunks written by different workers end up at the right offsets in the file.